The hotkey code generation no longer compiles against the updated editor and language-model libraries. Names it relies on are probably ambiguous or no longer available, notably the mouse-input action type and the modifier mask used when matching key modifiers. It should build again, and the generated hotkey code should keep the same matching behaviour: only modifier bits are compared, and each modifier group must match exactly.

The modifier check builds a BinaryAnd of DUP(keyModifiersVar) with an integer literal taken from HotkeyModifierMasks.Modifiers. It then compares the result for equality with keyInputs.Modifier, so bits other than the modifiers do not affect matching. After the library update that mask reference is probably no longer usable here. HotkeyModifiers.AllKnownModifiers is the natural replacement because it names the full set of modifier bits on the enum the code already uses. I only switch the literal's source. I leave the AND-then-Equal structure alone, since the comment's promise of an exact match per group depends on it. The edge case I worry about is the value: if AllKnownModifiers covers different bits than the old mask, the emitted literal changes. Stray flag bits could then leak into the comparison, or real modifiers could be masked away. I still need to confirm the two values are the same.

I also add an alias for ExecuteMouseInputAction that points at the VisualEditor.Hotkeys type. That type name probably now resolves from more than one imported namespace, and the sibling hotkey file gets the same alias. A test should pin down the emitted literal value and check that a parameter with extra non-modifier bits still matches its hotkey.